In the location summary, each location's question sums are handed over as a plain sequence holding only the questions met at that location, in the order they were met there. When locations answer different questions, or meet them in a different order, the figures slide into the wrong question columns and rows have uneven lengths. Every location row should instead carry one value per known question, in the same order as the question names, with zero where a location has no data, so columns line up across all rows.

Right now, inside the scheduled block, each pass over a location builds `questionsCollection` keyed by question id and immediately creates a `LocationSummary` from `questionsCollection.Values`. That sequence has only the ids seen at this location, in insertion order. `questionNames` is the shared list of question ids and names, and it probably keeps growing as later locations are read. So a location's values line up with the columns only by chance, and ids first met at later locations cannot be known when the early rows are built.

I want to build the rows only after every location has been read, when `questionNames` is complete. I can keep a list of deferred factories, one per location, and run them all at the end of the scheduled block into `formattedLocationSummaries`. Each factory walks `questionNames.Keys` and looks up the location's sum, falling back to 0. I return the values of a new dictionary because that keeps the type `LocationSummary` already takes, so its constructor and the presenter stay as they are. Passing the whole id-keyed dictionary would be cleaner, but it would force changes in other types. The order relies on `Dictionary` enumerating in insertion order, which holds in practice when nothing is removed.

The closures capture `blLoc`, the counts and `questionsCollection`, so I need to confirm these are fresh locals on each iteration and not reused or cleared later. The grand totals from `totalSumQuestionsCollection.Values` keep their own ordering, and that still needs a look. A test should use two locations with disjoint or reordered question ids and check that each row has one value per question name, in name order, with zeros in the gaps.